The taskbar progress bar shows as full for any battery level of 1% or more instead of reflecting the real charge. Choosing a custom alarm sound also rejects existing .wav files whose extension is uppercase, such as "ALARM.WAV". Both should behave as users expect.

The dispatcher callback that refreshes the battery display assigns `currBattery.LifePercent` straight to `TaskBarProgress.ProgressValue`. That property expects a value from 0.0 to 1.0, but it receives a 0–100 percentage. Any reading of 1 or more therefore sits at or past the top of the range, and the bar looks full. The fix is to divide by 100 at that assignment. I need to confirm that `LifePercent` is a floating type. If it were an integer, the division would truncate to 0 for everything below 100. A test should pin 50% to a progress value of 0.5, with 0% and 100% mapping to the two ends of the range.

In `opener_FileOk`, the filename is accepted only if `Path.GetExtension(filename) == ".wav"`. That check is an ordinal, case-sensitive comparison, so ".WAV" and ".Wav" fail even though the file exists and is valid. Switching to `string.Equals` with `StringComparison.OrdinalIgnoreCase` fixes this without lowercasing the path that gets stored in `UserSettings.CustomAlarmPath`. The empty-name and `File.Exists` guards stay as they are. The comment above the check needs updating to match. Tests should confirm that "alarm.wav" and "ALARM.WAV" are both accepted, and that ".mp3" and missing files are still rejected.